Every block that serializes itself must guard each string field against null before writing it. Forgetting one guard likely crashes on a null field. Unset string fields should serialize as empty, fixed-width fields, with the same byte layout as today.

Right now every `Read()`/`Buffer` builder coalesces its strings before calling `ByteList.AddString`. Here that covers `Pin`, `Provider`, `SelfNumberUssd`, `BalanceUssd`, `BalancePrefix` and `BalanceMinus`, and the other blocks do the same for phone arrays, passwords, logins, APNs, SSIDs and user strings. The guard exists because `AddString` probably does not cope with null. So the rule lives at twenty-two call sites, and any new field that skips it is a latent failure. I want the null handling to live once, inside `AddString`, treating null like an empty string that is still padded to the requested size. That part of `ByteList` still needs a look and likely needs changing in step. Then I can strip the coalescing everywhere.

I prefer this to defaulting every property to "". Array elements such as `Phones[i]` or `Provider[i]` can still be null, and deserialization or UI binding can assign null later. Constant arguments like `CONFIGURATOR_TYPE` are unaffected.

A test should pin down three things. A null field must produce exactly the bytes an empty string does. The emitted length must still equal the size argument. Following fields such as `BalanceThreshold` must keep their offsets.